Employees and companies whose codes contain an apostrophe, such as O'NEIL, cannot be looked up through the leave adapter. Listing a company's codes, reading an employee's calendar day, finding a leave record by employee number, or listing an employee's leaves all fail or return nothing, because the value ends up breaking the query text. These lookups should work for any code value, apostrophes included. Finding a leave by its numeric id should still work, and callers that pass their own filter, ordering and column clauses to the leave listing should see the same results as before.

Today every lookup in the code-table and calendar region builds its SQL by wrapping caller values in single quotes and concatenating them. That covers OpenTableCode, both OpenTableEmpCld overloads, OpenTableEmpCld2, OpenTableEmpCldOtShift, the scalar OpenTableEmpLeave, and most branches of the table-returning OpenTableEmpLeave. A value like O'NEIL closes the literal early, so the statement is malformed and the call returns false with whatever error DbConn reports. Doubling quotes at each call site would fix the symptom, but it is easy to forget and it does nothing for the numeric branch. Passing the values as parameters removes the problem at its source.

DbConn exposes ParamSyntax, which I take to be the provider's parameter prefix. I will build placeholder names from it, for example p + "EMP", and pass a name-to-value dictionary to the OpenTable and ExecuteScalar overloads that accept one. I still need to confirm that those overloads exist with that signature, and that they accept a null dictionary. The table-returning OpenTableEmpLeave will pass null for the branches I leave as concatenated text.

Some values need care. In OpenTableCode the category is always bound. The scheme is added only for queries 3 and 5, and the company only for 3 and 4, so no query carries a parameter it does not reference; some providers may object to that. In OpenTableEmpCld, queries 3 and 4 trimmed the employee number and 1 and 2 did not. I will keep that difference when choosing the bound value. The scalar OpenTableEmpLeave uses one placeholder twice in query 1 (AUTOINC and CANNUID). That works with named parameters but is probably a problem for a positional provider, so it needs a look. Query 1 also compared AUTOINC to an unquoted number, whereas now the trimmed string "7" is bound. I am relying on the database converting it implicitly to a number.

For the table-returning OpenTableEmpLeave I will convert queries 1, 17, 18 and 22. In query 22 the caller passes whole clauses through sSubSQL (the column list), sLeaveCode (an extra filter) and sYear (the ORDER BY). Those are SQL fragments, not values, so they must stay as text, and only the EMPCODE comparison becomes a parameter. For 1, 17 and 18, sSubSQL is likewise a column expression and stays in the text, while the leave code, employee number and year are bound. Query 1 also binds the trimmed child value. The other branches of that method, and query 2 with its raw sSubSQL id, keep their current form and still need a look.

The only structural additions are a using for System.Collections.Generic, declaring p next to sSql, and a dnParam dictionary in OpenTableCode and in the table-returning OpenTableEmpLeave. If iQueryNo matches no branch, sSql stays empty as before. The one difference is that every converted method except the table-returning OpenTableEmpLeave still passes its parameters, which should be harmless.

Tests should insert rows keyed by O'NEIL and check four things. OpenTableCode query 4 should find the code for that company. OpenTableEmpCld query 1 should return the work code for that employee and date. The scalar OpenTableEmpLeave should find AUTOINC 7 both through query 6 with the employee number and through query 1 with "7", which confirms that binding a string id still matches. Finally, query 22 with a caller filter, an ORDER BY and a column list should return exactly the one row, which shows the passthrough clauses still work.